When the device has no network connection, the picture loader schedules a retry but still tries the web load in the same pass. This can leave two runs of the same loader queued. The loader should wait for the retry and make no web load attempt while offline.

Right now the picture loading agent checks NetworkAvailable on the PushPluginController. If it is false, the agent decrements trials so the wait does not count against the trial limit, logs that it is waiting, and calls loaderThread.executeLater with NO_CONNECTION_DELAY. Then it falls through to loadFromWeb in the same pass. The existing comment already admits that two runs can end up queued. The web attempt is also pointless without a connection, and if it fails, the failure handling after loadFromWeb probably reschedules the agent a second time.

The fix is to return right after scheduling the retry. The offline branch then ends the pass and the scheduled run does the real work. Because trials is decremented before returning, the net trial count across the skipped run stays unchanged, which keeps the intent of the comment. I also need to reword the comment to say the web load waits for the retry. A test should pin down two things with the network unavailable: loadFromWeb is not called, and exactly one delayed execution is scheduled.